When a text box accepts only numbers and has no explicit mask, its mask comes from a fixed list of decimal-place counts. Any count not in that list, such as 5, falls back to the trimmed mask of up to 8 places, even where a fitting mask may exist. The mask should follow the mask definitions themselves, so each count gets its matching plain mask without thousands separators.

ZahlenMaske returns early unless m_NurZahlen is set and Maske is Text or NichtDefiniert. It then picks a mask with a Select Case over m_Nachkommastellen: 0, 1, 2, 3, 4 and 6 map to their masks, and everything else becomes ZahlMitNoetigenAberMaximal8NachStellenGetrimmt. The table duplicates what Maskierung.Nachkommastellen already knows about each mask and silently skips counts it doesn't list, so a new mask needs a second edit here.

I'll loop over System.Enum.GetValues for Maske instead. I keep a mask when its Maskierung.Nachkommastellen equals m_Nachkommastellen and MitTausendertrennzeichen is false, and I keep the trimmed 8-place mask as the fallback. The separator check matters because masks with thousands separators probably share place counts with the plain ones. The m_Nachkommastellen >= 0 guard stops a negative value from matching any mask that reports a negative count. If several masks match, the last one in enum order wins, so I need to check the enum for duplicates. A test should pin each count 0 through 8 to a separator-free mask with that many places, and a count with no mask to the fallback.